The promotion management screen (促销管理) lists promotions without proper columns: its grid has no defined fields, Chinese headings or sensible widths. Users need to see each promotion's number, name, condition, mode, start and end dates, and whether it is enabled.

The PromSaleFrm constructor currently sets only the form's Name and Text. It defines no columns on gvMain, so the grid has no named captions or widths for promotion data. I want seven columns, each bound to a field with a Chinese caption: FAID 编号, FName 促销名称, FPromCon 促销条件, FPromMode 促销方式, FBeginDate 开始日期, FEndDate 结束日期 and FUse 启用. The name column is widest at 190, the dates get 120, and the ID and enabled flag get 50.

Writing seven nearly identical GridColumn blocks would be verbose. Instead I keep field/caption pairs in one array and widths in another, and loop to create each column and set its VisibleIndex. The loop is bounded by widths.Length, so the two arrays must stay in step: seven widths to seven pairs. These field names must match the columns Retrieve's query returns, which still needs a look. A test should open the form and check the field names, captions and order of the columns.